The working hours scheduling code in Neo.forms.orh.scheduling carries dead weight: unused using directives and private fields that nothing reads. It clutters the files and compiler warnings and hides what each part really depends on. It should be trimmed without changing any behaviour.

In this file the class declares two private fields, _workCenter of type Gen_AdministrationItem and _workingCalendar of type Orh_Hol_WorkingCalendar. It also imports integradbaccess.DataAccess.DataFilters. None of these appear to be used any more. Sibling files in the same namespace have the same kind of leftovers: Neo.DataAccess and Neo.ApplicationServices in one, integradbaccess.DataAccess.Reporting and integradbaccess.Domain.Orh_Hol in the partial WorkingHoursSchedulingForm, and integradbaccess.print and integradbaccess.Exceptions in another. I want to drop them all in one pass rather than leave warnings scattered around.

Before deleting the fields, I need to search the whole partial class, including the designer and other partial files, for any reads or writes of _workCenter and _workingCalendar. Removing a field that is still assigned somewhere would break the build. For each using, the build itself confirms whether anything still needs it. I also need to keep integradbaccess.Domain and integradbaccess.DataAccess, which are still used. A clean compile and an unchanged scheduling grid show it worked.